There are two PostStateMachineEventAsync extension overloads that do the same thing: one on ContainerNode and one on AbstractNode. Each finds the node's nearest control and forwards the event to it. The duplicate adds noise and can drift. Callers should have one overload that works for any node and behaves exactly as before.

Right now the ContainerNode overload calls FindByControl on the node. If it finds a control, it calls PostStateMachineEventAsync on that control. If not, it returns Task.CompletedTask. The AbstractNode overload starts the same way with FindByControl, and its doc says it is "the same for any node". ContainerNode probably derives from AbstractNode, so the more general overload already covers containers. The only reason to keep a separate overload would be if FindByControl resolved differently for the two types. That still needs a check, because the AbstractNode version's body is only partly in view.

I will delete the ContainerNode overload and reword its summary to talk about "the node" rather than "the container". That summary then becomes the doc for the AbstractNode overload, which replaces that overload's one-line comment. Calls on a ContainerNode will now bind to the AbstractNode overload with no source changes. A test should post an event to a container that holds a control and check that the task finishes only after the state is entered. It should also check that a container with no control completes at once.